The small indicator button attached to a control can end up in the wrong place after the control moves or resizes. It should sit centred on the control's top-right corner, using the same bounds the refresh logic just worked out. Separately, adding a report for a target that has no registered instance crashes. It should be recorded at page level instead.

Today the parameterless UpdatePosition takes the control's screen origin from m_ctrl.Parent.PointToScreen(m_ctrl.Location) and its size from m_ctrl.Width. It then centres the button on the top-right corner, converts the rectangle into s_PageManager's client coordinates and clamps it with BringInside. In the refresh path near the "no need to recreate ui" comment, a rect is already in hand. That rect is probably the control's screen rectangle as that code sees it. Going back to Location and Parent there can disagree with it, so the button drifts. I'll split out an overload that takes the control's screen rectangle and does the placement. The parameterless version keeps computing p and now passes new Rectangle(p, m_ctrl.Size), so its other callers behave as before. Both versions keep the m_Btn and Parent null guard. I still need to confirm that rect really is in screen coordinates, since the overload assumes it.

In the report-adding code, FindInstance(target) can return null. lock(subject) then throws, because a null reference can't be locked. Falling back to s_PageManager.Metadata keeps the message and gives the lock a real object. Those fallback reports then all serialise on the page metadata. Tests should cover two things: a report for an unregistered target doesn't throw and lands in the page metadata, and after a move the button's corner matches the supplied rectangle, clamped inside the page manager.